When a sign's style is only a gradient, with no other style tag, reading the sign's text back fails. The parser sees no opening style tag and returns the whole tagged text as the body with an empty style. The gradient should be recognised as the style, so the words come back without the per-letter colour tags.

The parser walks the opening tags in Order. It stops at an out-of-order tag or an unreadable value. If it opened no tag at all, it returns a plain SignStyle with the whole input as body. A gradient writes each letter wrapped in its own colour tag and opens no run tag. So a gradient-only text either gets misread or falls into that early return, and the per-letter colours stay in the body. There is a second problem too. A colour tag that begins a gradient's first letter looks like the style's colour tag. The loop would take it as the colour and then fail the close check. So in the loop I break on "color" when gradRx matches at index 0 of rest. I also skip the empty-style return when gradRx still finds a gradient in rest. That lets the later close and gradient handling run with no open tags.

The same parse logic lives in another SignStyle copy as well, so both need the same two changes. This relies on gradRx only matching a colour tag round a single letter, so a normal colour style still parses as before. That is worth checking. The test should clear the style, enter "Ale", and apply a gradient only. Then it should assert that GetText returns "Ale", so the stored tags read back as the gradient and plain words.